The procedural news generator and the procedural generic mission generator each carry their own identical copy of the scenario-database handling. Each one picks the database in the user's language with an English fallback, follows database changes, and builds text from GenericSentencePart rows. Any fix to language selection or sentence building has to be made twice, and the two copies can drift so that headlines and customer messages behave differently on a language change. I want one shared implementation of this behaviour. Both generators should keep working exactly as they do now, including the public GenerateSentence call.

Today ProceduralNewsGenerator and ProceduralGenericMissionGenerator each hold a private IDBConnector. Each constructor subscribes OnDatabaseChange to DBFactory.OnDatabaseChange and then calls it once. OnDatabaseChange builds the name from SessionData.scenarioID and the user's language, using English when the user data is missing or the language is "notset". It swaps connectors only when the name differs and the new connector is initialised. If that fails and no connector exists yet, it tries English. GenerateSentence queries GenericSentencePart by ID for each part and joins the texts with spaces. The two copies match line for line, apart from the comments.

The cause is plain duplication. Two ways to remove it come to mind. The first is a shared helper object that each generator owns. The second is an abstract base class both derive from. I'm choosing the base class, ProceduralSentenceGenerator. The constructor subscription has to run before any news event or mission is created, and a protected base constructor guarantees that for every subclass without each one remembering to wire it up. It also keeps GenerateSentence as a public member on both generators. Callers probably use it to regenerate text after a language change; GenericMission receives the generator as `this`, so that is worth checking. With inheritance those callers keep compiling unchanged. dbConnector becomes protected so subclasses can still reach it if needed. OnDatabaseChange stays private, because it is reached only from the base constructor, directly and through the subscription made there.

On edge cases, the ordering comment matters. The subscription happens in the base constructor, which runs before the subclass body. So the guarantee that this connection moves before any event regenerates its text still holds. The fallback rules have to carry over unchanged: keep the old connector when the new one fails, and fall back to English only on first connection. Nothing else in ModifyHeadline or the mission builder changes. Both classes lose their own field, constructor, GenerateSentence and OnDatabaseChange. The using directives that those pieces needed may become unused and are worth a look.

A test should pin down a few things. Constructing either generator connects it to the language-specific database, or to English when the language is "notset". An unavailable database on a later change leaves the previous connector in place. GenerateSentence joins the part texts with single spaces in the given order. After OnDatabaseChange fires, both generators return text from the new database.